When the DateTimePicker gets a null value, clearing its calendar probably also fires the calendar's date-changed handling, as if the user had picked something. That can write back or reformat the value in ways no one asked for. Showing "unknown" should only clear the display, with no handling triggered.

When curVal has no value, the refresh code sets parca_tarih.SelectedDate to null and then puts the unknown placeholder text into parca_sagat, parca_minuta and parca_sekunda. Setting SelectedDate from code raises SelectedDateChanged. Parca_tarih_SelectedDateChanged then runs as though the user had changed the date. It probably updates the control's value or rebuilds the display, so it may loop back into this refresh or overwrite the null the caller just set. I'll confirm what that handler does. The fix is to detach Parca_tarih_SelectedDateChanged right before the assignment and reattach it right after.

A reentrancy flag that the handler checks would also work. Unsubscribing keeps the change in one spot and leaves the handler alone. I'll make sure the handler gets reattached exactly once, so it isn't registered twice. I'll also check whether the branch that sets a real date has the same problem. A test should set a null value and confirm the handler's side effects don't happen, then pick a date afterward and confirm it still responds.